Two query paths in the product data class each carry their own copy of the same post-processing. One lists clothes by code; the other lists a self-defined product set's items. Each collects the distinct ProductCode values, loads their categories and returns a two-table DataSet named "Table" and "Table1". The duplication invites drift, so both paths should share one implementation with identical output.

SelectProducts calls SelectClothes and then builds the DataSet inline. It loops over the rows, gathers each distinct ProductCode into a list and names the product table "Table". It then calls SelectCategories(codes, "cateid"), names that result "Table1" and adds both tables. The self-set query further down builds its own command, with an InList over the ProductIDs and an exists check against SP_SelfDetail. It runs the command through SqlConn().sqlExecute and then repeats exactly that loop and DataSet assembly, line for line. Nothing differs between the two except where the product table comes from.

I'll lift the assembly into a private static helper that takes the product DataTable and returns the DataSet. Both callers will pass in their table and return the helper's result. I'm not folding the self-set query into SelectClothes, because its WHERE clause and parameters are different. Only the tail is shared. The helper has to keep the same details: the de-duplication via Contains, the "cateid" argument, and the table names, since callers probably index by those names. An empty product table still produces an empty code list passed to SelectCategories, just as it does now. A test should compare both entry points' DataSets against the current ones. That means table names, row counts and category rows for duplicated product codes.